The campaign conflict tests for distress signals repeat the same sequence in four places. Each one clicks a distress choice, waits for the conflict panel, auto-resolves the fight, waits for the result screen, reads its title and closes it. The copies drift easily and make each test hard to scan for what it actually asserts. I want these tests to state only what differs: which choice is taken, any checks on the conflict panel while it is up, and the expected result title. Test behaviour and coverage must stay exactly the same.

Right now the ambush-won test, the ambush-lost test and the two convoy outcomes each spell out the whole fight by hand. That is a Run("click …") on the choice, a RunUntil on Shown("ConflictInfoPanel") with a 5 second limit, then a click on AutoresolveButton. After that comes another RunUntil on Shown("DistressResult"), an Assert.Equal on TextOf("DistressResultTitle"), and a click on CloseDistressButton. Only three things vary between the copies: the button clicked, the expected title, and, in two of them, assertions made while the conflict panel is showing. Those assertions are the enemy strength text and whether RetreatButton is interactable.

I'll pull the sequence into a static helper beside the existing Distress and Taken helpers. It takes the choice button name and returns the result title, and each test asserts that title itself with Assert.Equal. I'm returning the title rather than passing the expected one in, so the assertion stays visible at the call site. It also keeps the helper free of expectations. The cost is that a failure reports inside the test, not the helper, which is fine.

The mid-fight checks are the awkward part. They have to run after the conflict panel appears and before autoresolve, so they cannot run before or after the helper call. I'll take an optional System.Action that defaults to null and call it with ?.Invoke() right after the panel shows. I could split the helper in two, one to start the fight and one to finish it, but that puts back half the boilerplate and makes it possible to forget the second call. A callback keeps the order fixed inside the helper. Tests that don't care simply leave the argument out.

The order of the clicks and waits, and their 5 second timeouts, stay the same. The result screen is still closed before returning, so the code after each call is unaffected. That covers Taken(fleet, node) in the win cases, the wait on !Processing and the fleet == null check in the lost ambush, and the credits check after the saved convoy. The ambush assertions stay as they are: strength "8" with retreat disabled. So do the convoy ones: strength "6" with retreat enabled. They now sit inside the lambdas. Reading the title before clicking close matters, because the result panel probably hides or changes once it is closed.

This change touches only this test file; nothing in game code changes. The remaining Distress(false) case further down the convoy test, whatever it does next, is not one of the four fight sequences I'm replacing. I should still check it in case it follows the same shape and could use the helper too.

No new test is needed, because the existing tests are the spec. After the refactor they should still pin down four things. The won ambush yields "Ambush Defeated" and the lost one yields "Fleet Lost", with the fleet gone and the node cleared. The saved convoy yields "Convoy Saved" plus 100 credits, and the lost convoy yields "Convoy Lost". In the two cases with panel checks, the lambda assertions must actually run. Since the helper invokes the callback unconditionally when it is given, a mistaken strength value would still fail the test.